The baccarat lobby scene in this harness does not really run the lobby's startup. It repeats by hand the login, bet-group, table, status and jackpot requests that LobbyGameController makes. It then calls the lobby UI setters directly. Because of that, the game's own startup path, including the loading UI and the common screens it brings in, is never exercised, and the copy can drift from the real flow. The scene should come up through the real controller and still print the labels and each table's big road.

Right now Baccarat() sets up the LobbyUIController and its labels, then nests its own chain of calls. It does SendLogin, then GetTableBetGroupInfo to fill TableBetGroupInfos. After that it calls lobbyTables to fill LobbyTablesInfo and then SetBetGroupButtonInfo and SetTableListView, plus Status for SetGameInfo and GetJackpotInfo for SetJackpotInfo. The doc comment even says this mirrors what LobbyGameController does and that it joins the build with the common screens. So the harness is a second copy of the controller's logic and never runs the controller itself.

I want to create a LobbyGameController GameObject and let it drive the flow. It probably expects a LoadingUIController whose LoadingUIRoot carries a LobbyLoading component, so I create those first. Then I run frames until GlobalVariables.IsLogin turns true. Only after that do I call LobbyScene.Build() for the common screens, so the build happens after login. I'm not keeping the hand-written chain as a fallback, because two paths would hide exactly the drift I'm trying to catch. The existing wait on tableGrid.childCount, jackpotLabel.text and moneyLabel.text stays as the signal that the lobby has filled in. The comment needs rewording to match.

Building the common screens through the real path may touch fields the harness never set. CommonUnderView's newMailCntBalloon is one, so LobbyScene should create a MailBalloon node with its label. Other references the controller reaches still need a look. The check should confirm that login completes and that tables, jackpot and money all show up without the manual requests.